Several test classes each carry their own private copy of the same helper that simulates a player's tap: press the mouse for one frame, release it the next. Some also have their own copy of "find a label drawn last frame and tap the box under it". The copies differ slightly: one works in game units and another does not clear the keyboard. This duplication makes fixes easy to miss. I want one shared way to tap a pixel and to tap a label's box, available to every server-backed test and behaving the same everywhere.

Today `TypeInto` in the `Served` base class does its own tap. It regex-parses the rectangle from the first `FrameLog` entry that starts with `Label "` plus the label and a closing quote. It sets `Input.mousePosition` to the box centre, 30 px below the text's top and flipped against `Screen.height`. It clears `TouchScreenKeyboard.Current` and `GameBoard.players`, then presses and releases over two frames. `BaseTests`, `PaymentAndSoundTests`, `SocialTests` and `BattleJobTests` each repeat the press and release, and two of them repeat the label lookup as well.

I'll put a pixel tap and a label tap on `Served` as protected static methods and delete the copies. The label lookup matches by prefix, because `BaseTests` taps labels by their start. Callers that want an exact match, `TypeInto` and `PaymentAndSoundTests`, end the text with a quote. The y coordinate keeps the same meaning: `Tap(x, r[1] + 30)` gives `Screen.height - r[1] - 30`, as before. `BattleJobTests` tapped in game units, so its caller multiplies by `UiDrawer.ScaleFactor` itself. That keeps the shared helper in plain screen pixels. `SocialTests` fully qualified `UnityEngine`, and that goes away too. `PaymentAndSoundTests` no longer needs its `Regex` using.

The shared tap does no side work. `TypeInto` keeps clearing the keyboard before tapping, but I drop its `System.Array.Clear(GameBoard.players)`, since it has nothing to do with tapping or typing. Any test that quietly relied on it still needs a look. The existing tests are the check: field typing, message-box buttons, base menus and the item-bar slot should all still hit their targets. If the centre-of-box and 30 px offset or the scale conversion is wrong, those tests will miss.